An enemy that has stopped to fight keeps damaging the player even when a solid object, such as a crate, sits between them. The guard should only hurt the player when it has a clear line of sight. Otherwise cover means nothing. The enemy test should prove this.

Today the enemy scenario wakes the thug with a mouse-0 press and then checks that it stands 30 to 50 units away, is no longer walking, and has left the player at 85 hp. Nothing checks what happens when something is in the way. My guess is that the shooting path hurts the player whenever it fires and never checks whether its aim is blocked. That AI code still needs a look before I rely on this. I also lengthen the press from 70 to 200 frames so the thug has probably settled into its firing position before the assertions run. I then need to recheck that distance, walking and 85 hp still hold after the longer press.

In the test, I place a 2×2×2 box tagged "Untagged" at the midpoint between thug and player. I step 60 frames and assert hp is still exactly 85. Then I destroy the box so the later approach checks run as before. The tag is deliberate: a hit on anything other than the player must not count. The test pins down that shots stop while cover exists. It does not pin down when the thug resumes firing.